When an ML600 method step moves more than one pump, the printed log is hard to read, and the logged-field names do not say what they hold: a step's trigger and TTL output are mixed up with per-pump volume and valve data. Print one line per pump, with step-level values only once, and make the field names match the columns. Existing field values must print exactly as they do today.

The field lookup here switches on eLoggedFields. It formats the start time as H:mm:ss, the trigger text through mStrings.GetStringWithStoredCulture (or empty when mTriggering is blank), the TTL state as-is, and each side as volume in microliters followed by the valve position in the "{0}/{1,-6}" layout. The enum members are being renamed so the names say what the columns show: Triggering becomes Trigger, TTLState becomes TTLOutput, and LeftSyringeVolAndValve and RightSyringeVolAndValve become LeftVolumeAndPosition and RightVolumeAndPosition. The multi-pump formatting relies on these names to tell step fields (step number, start time, duration, trigger, TTL output) from per-pump fields. So this switch has to follow the new names or it stops compiling. I am only relabelling the case arms and leaving every format string and branch as it is, because printed output must not change. I am not adding compatibility aliases, since two names for one value would blur the step/pump split again.

The NetUnitsTransfer using looks unused here, so I am dropping it. I still need to confirm nothing in this file depends on it. Every other switch, column-width table and saved field selection that uses the old member names needs a look. If the fields are stored by name in XML, old logs would probably fail to load after the rename. Tests should pin down that each renamed field formats exactly as before, for example the left volume and position string. They should also check that a step moving several pumps prints one row per pump, with the step fields filled only on the first row.